When the driver rejects a standard color correction request, the registry fallback saves the "apply always" flag from a cached support flag, not from the request itself. A disabled request can then leave the flag stuck in its old state. Separately, the read path for all video settings never runs because its settings object always starts as null. Both should reflect the actual requested and read values.

Right now, when SendToDriver(setSCC) fails, the fallback writes ProcAmpBrightness, ProcAmpContrast, ProcAmpHue and the other values from the setSCC payload. ProcAmpApplyAlways is the exception: it takes StandardColorCorrectionSupported. The existing comment even admits that after a disabled call the flag keeps its earlier state. So a request that sets setSCC.bEnabled to false still persists whatever the cached support flag says. The registry then disagrees with what the caller asked for. The fix is to write setSCC.bEnabled the same way the other four values are written, and to update the comment so it says all the values come from the payload. I want the cached support flag to stay a record of capability, not of the user's choice, so I'm not going to sync it to the request instead. I still need to check whether setSCC.bEnabled is a bool and how RegistryService.WriteHKLM turns it into a DWORD, since StandardColorCorrectionSupported was presumably accepted the same way.

Further down, after currentFeature is set to the standard color correction feature, allVideo is declared as null and then checked with if (allVideo != null). That block is dead code. Starting it as a new AllVideoSettings instance lets the block run. I need to look at whatever fills or consumes allVideo inside that branch to make sure a default-constructed object is valid input. A test should check two things: a failed driver send with bEnabled false writes 0 for ProcAmpApplyAlways even when support is cached true, and the settings branch now executes.